Two editor bugs need fixing. First, when a user opens the name dialog for a contact and saves without changing the first or last name, for example to edit only the email, the edit is silently dropped. The dialog treats the contact's own name as a clash with an existing contact. Second, custom edits made to an order group's default email settings do not stick. Both cause user edits to be lost.

In NameChange the dialog works on copies. A testItem is built from the window's FirstName, LastName and Email. The values are written back only when IInformationItemContactListContains reports no match in ACListContacts. The contact being edited is probably in that list itself, so keeping its current name counts as a duplicate and nothing is saved, not even the changed email. I could remove the contact from the list before the check, or teach the contains helper to skip it. A simpler route is to compare the window's names with contact's current FirstName and LastName and let an unchanged name through. The comparison is case-sensitive through string.Equals. GetValue(...).ToString() will throw if a value is null, so that needs a look. A test should show that keeping the name and changing the email saves, and that taking another contact's name is still refused.

Separately, in the order-email edit path I set IsCustomEdit on the item along with SendByEmail and SendByFax, but the item is never recorded in modifiedFromDefaultOrderEmails. Storing it under its OrderGroupID puts it there, probably where the later save step expects to find it. I should confirm how that dictionary is used, and test that a custom edit is kept.